Two problems in rank handling. The weekly reward check treats the same `refersTime` as new once the calendar year changes. A player reading that week's data in a new year (for example, right around New Year) can get last week's reward a second time. Separately, the cheat check on score uploads (gain compared with `Previouslevel * 700`) only runs when the stored baseline score can't be parsed. Normal uploads are never checked. Rewards should be granted once per `refersTime`, and every upload should go through the cheat check.

The reward guard looks in `GetedRewardTime` for a key built from `DateTime.Today.Year` and `calrefer.data.refersTime`. The year is always the current year at read time, not the year the week was recorded. So an entry written in December is not found in January, and the "需要给上周的奖励" branch runs again. I still want to write the year into the key, but the lookup should ignore it. I'll match only the `refersTime` portion as `_{refersTime}|`. The leading underscore and trailing pipe keep one `refersTime` from matching inside a longer one. This relies on stored entries ending with a `|` delimiter, so I still need to check the code that appends to `GetedRewardTime` and confirm it writes that separator after each entry, including the last. Entries written in any other form would not be found.

In the upload path, the comparison of `All_PlayerScore - previousScore` against `Previouslevel * 700` sits inside the `!int.TryParse(PreviousScore, ...)` branch. There `previousScore` is always 0, so the check only ever sees the full total and never runs for a normal parsed baseline. I'll move the check out of that branch so it runs after the parse whichever way it goes. The unparsable case keeps its current behaviour: the baseline is reset to the total and the whole total is compared. When flagged, the message still goes to `rankUploadInfo`, and the local `previousScore` becomes the full total, so the weekly score sent is 0.

Tests should cover the year boundary. A `GetedRewardTime` holding last year's key for a given `refersTime` must not trigger the reward again, and a different `refersTime` must. For uploads, a parsable baseline whose gain is strictly greater than `Previouslevel * 700` gets flagged with a weekly score of 0. A gain exactly equal to the limit is not flagged, because the comparison is strict.